A ribbon button whose Navigate command leaves out the "auth" field should behave like one with "auth" set to false. It should open the configured URL as written, even when single sign-on would succeed. Today such rows are probably rejected, or they fail when the command is built. Configuration authors should not have to spell out a default.

The Navigate command in RibbonConfig reads a JSON object holding url, auth and title. Every test row so far carries an explicit auth value, so nothing checks what happens when auth is missing. The deserialisation probably treats auth as required, or fails on a missing value, so the command is never built. I want a missing auth to mean false, so the page opens without adding user details. That is the least surprising default and matches how the other optional fields are probably handled. The alternative is to demand the field in every config, but that only pushes a trivial value onto everyone who writes one.

To cover this, I am changing the test's Row helper to take the whole auth fragment instead of just a value, so one call can drop the field entirely. The Other row also loses auth, and it should still yield no command. The new assertion for the field-less Navigate row runs after SingleSignOnSucceeds is set to true. That pins down the key point: even with sign-on available, it opens the plain url and not the "?user=1" variant. The code that reads the command object still needs a look to make the field optional.